The UI manager's main and sub UI stacks get out of order. Reopening a main screen that is already in the list reuses it, but it does not become the current screen. Closing several mains or popups in one call can close the same non-destroyed UI again instead of the ones below it. If a popup fails to load, the sub UI lock stays on and no later popup can open or close. The BP, gem, gold and wrong-password error boxes also drop the caller's callback, so code waiting on it never continues. All four should behave consistently.

In the main UI path, the open routine calls FindMainUI(eUI) and reuses any instance it finds, even one buried lower in m_MainUIList. Only a freshly loaded UI is added with m_MainUIList.Add, and the top of the list is the end that Add appends to. So a reused screen stays where it was, and GetCurMainUI can still return whatever sat above it. The close loop has the matching problem. It takes GetCurMainUI up to iCount times, but only DestroyMainUI removes an entry. A UI that is not destroyed on close stays on top, so the next pass closes it again and the screens beneath are never reached.

For main UIs I want order to carry the meaning, not membership. A reused instance is removed and appended, so it becomes the top. A closed, non-destroyed instance is removed and inserted at index 0, so it sits at the bottom, out of GetCurMainUI's way. It also stays in the list, where FindMainUI can still reuse it. Removing it outright would also unblock the loop, but then the kept instance would no longer be found and a reopen would load a second copy, which defeats keeping it alive.

Sub UIs are different. The close loop over GetCurSubUI has the same repeat bug. But nothing in the open path searches m_SubUIList for a reusable instance: it takes from m_PreLoadSubUIDic or calls ResourceManager.Instance.LoadSubUI. So a closed, non-destroyed SubUI can simply leave m_SubUIList. What happens to that object afterward, and whether anything else holds it, still needs a look, but it must not remain on the stack.

The sub open coroutine never checks the result of LoadSubUI. When the load fails, cNextSubUI is null and the code carries on with m_IsSubUILock still true, so later opens and closes are blocked. I'll add a null check right after the load that sets m_IsSubUILock back to false and ends the coroutine with yield break, opening nothing. Whatever the routine does before this point should also be checked to make sure nothing else is left half-done. The main side already checks for a null cNextMainUI after its load, so only the sub side needs this.

In the network error handler, only the generic branch passes _CallBack. The BP and password OK boxes and the gem and gold yes/no boxes pass null. I'll pass _CallBack in all four. For the yes/no boxes it goes in the slot after the "yes" lambda that opens SU_POPUP_SHOP_MAIN, which I read as the cancel callback. The "yes" path still leads into the shop instead. The comments near each change need rewriting too, since they currently describe the old behaviour.

The test scenario already reaches SU_POPUP_SHOP_MAIN through the gem/gold yes button. Right after that I'll call OpenSubUI(eSubUI.SU_NONE), which has no popup to load and fails. I'll assert that the call returns true, run the host so the coroutine finishes, and then assert that CloseSubUI returns true, which shows the lock was lifted. Worth pinning separately, if the harness allows it: reopening a buried main makes it GetCurMainUI, a multi-close with a non-destroyed entry reaches the next UI down, and the BP/password boxes fire _CallBack on close.